Each call to the test harness's Start writes a fresh temporary prefs file and never removes it. A long test run therefore leaves many stray game-test-*.prefs files in the temp directory. Old files should be cleaned up, while each test still starts from its own fresh prefs file.

Start builds a path in the temp directory from a GUID and writes the given prefs text to it. It then resets some static state such as AutoGiftChecker.iEnterLevelSelectTimes and Billing.TestAnswersPaid. The path is a local, so nothing ever deletes the file. I still want a new file name on every call, because that makes PlayerPrefs read the file afresh rather than reuse what it loaded before. Writing over one fixed file would risk stale reads.

So I will keep the path in a static field. At the start of Start I delete the previous test's file if there is one, and only then make the new one. The first call has no previous path, so I check for null first. File.Delete does not throw when the file is already gone, so that case needs no extra handling. The file from the very last test still stays behind, which is acceptable. A check could count game-test files in the temp directory before and after two Start calls.